The list and row-navigation calls (the page query plus first, last, previous and next row) build an exec statement in which the @Search argument is hard-wrapped in single quotes around whatever the null-value helper returns. Because quoting is split between the caller and the helper, a search term containing an apostrophe can break the statement. It is also unclear whether an empty search is passed as an empty string or as NULL. Search values should always reach the stored procedure as one well-formed literal, consistently across every model that builds these statements.

Each of the five builders here (the paged query and the first/last/previous/next row lookups) concatenates "@Search = '" + Utils.valNull(search) + "'". The surrounding quotes are owned by the caller, so whatever valNull returns is dropped raw between them. If valNull is the place that should turn a value into a proper SQL literal, wrapping it again gives doubled quoting. If it is not, an apostrophe in the search text ends the literal early. Either way the quoting rules live in two places, and that split is the real problem.

I want valNull to be the single owner of literal formatting for @Search. Once it is, every caller just splices its result in bare. I could add quote-escaping at each call site instead, but that repeats the same logic in every model. The same pattern shows up in several other models, one of which also prefixes N' itself before calling valNull(DegreeName_1, false). Keeping all of this in one helper is less fragile. So in this file I drop the literal quotes around the valNull call in all five methods and leave the other parameters untouched: @SysUserFK and @SessionID keep their quotes, and the numeric paging and id arguments stay as they are.

This only works if valNull really returns a complete literal, or a bare NULL, for string input. I still need to confirm that against the helper itself, including its overloads that take the boolean second argument. One edge case is an empty or null search. Before, it reached the procedure as '', and now it may arrive as NULL. I should check that the stored procedure named by SysDataSP treats NULL as "no filter." The other models that build @Search the same way need the same treatment, or their output becomes inconsistent.

Tests should assert the exact generated exec text for several inputs. The first is an ordinary word. The second is a value containing an apostrophe, which must produce one valid literal with the quote escaped. The last is an empty or null search. Each case should be checked for both the paged call and one row-navigation call.